The UI test helpers are unreliable now that the booking tests drive real windows. A question box (yes/no) is answered with whichever button happens to come last, so the test's choice is unpredictable. If the code that fills in an opened window fails, the failure surfaces somewhere inside the modal loop instead of failing the test cleanly, and the window may stay open. The database access from the helpers can also get in the application's way. Tests should answer message boxes predictably, report errors from window callbacks as ordinary test failures, and share the database smoothly.

`Dialoge` starts a timer that looks at every open modal, visible form it has not yet seen. It treats a form as a message box if it has a private `msgbox_text` field. In that case it records the text and sets `DialogResult` to the `DialogResult` of the last `Button` in its controls. Any other form has its caption recorded, gets passed to `beiFenster`, and is closed. Choosing the last button is a guess based on layout. For a yes/no question it depends on the button order, so a test cannot know whether it confirmed or declined. Also, `beiFenster` runs inside the timer tick, inside a modal message loop. If it throws, for example because a `DirectCast` fails or a control is missing, the exception does not reach the test where it belongs, and `fenster.Close()` is skipped, which can leave the modal open.

I want to identify the message box by its type name, `MessageBoxForm`, and read both `msgbox_text` and `msgbox_buttons` through one small reflection accessor. From the buttons value I can decide the answer explicitly. `YesNo` and `YesNoCancel` get `DialogResult.No`, the cautious answer to a question, and everything else gets `DialogResult.OK`. This replaces guessing from the control list. For ordinary windows I wrap the `beiFenster` call in Try/Catch and keep only the first exception. I still close the window either way. After the timer is disposed, `Dialoge` throws a new exception wrapping the stored one, so the test fails with the original cause attached. Keeping just the first error is deliberate: later errors are usually consequences of the first.

Separately, the connection strings in `Ausfuehren` and `Abfrage` get `Journal Mode=Wal`. While a test reads through `Abfrage`, the application under test probably holds its own connections to the same file, and WAL lets readers and writers coexist. I still need to check that the SQLite provider in use accepts that keyword, and whether the application's own connection strings need the same setting.

The new booking tests exercise all of this. A reservation window opened from the menu is filled in through `beiFenster`, and the test asserts that exactly its caption was recorded. Validation message boxes are answered and their texts collected in order. A test should also make sure that a throwing `beiFenster` makes `Dialoge` throw after the window has been closed, rather than hanging.